Several lookup methods in the downloaded-software business code store a result in a local variable only to return it on the very next line. This makes the methods longer and noisier than they need to be and trips style analyzers. They should return the value directly. Behaviour, signatures and the values returned must stay exactly the same.

Three methods follow the same assign-then-return pattern. The remote history method gets XML from `ServiceProxy.GetUserDownloadedSoftwareHistory`, hands it to `XMLHelper.XMLToEntityList<DownloadedSoftware>` with the path "root/UserDownloadedSoftware/SoftwareList/Software", and stores the result in `history`. The single-item method stores the result of `DownloadedSoftXMLHelper.XMLToEntityDownloadedSoft` in `downloaded`, after an early `return null`. `GetAllUserLocalDownloadedSoftwarelist` stores the result of `GetDownloadedSoftListByUserFromLocal("AllUser", HardwareHelper.GetLocalMac())` in `list`. None of these locals is used for anything else, so each can become a direct return of the call. The arguments and the evaluation order do not change, so the behaviour cannot change either.

I'm leaving the `proxy` and `downloadedSoftXML` locals alone. They make the XML fetch readable, and in the single-item method the XML is checked before parsing, so those locals have a real job. Folding everything into one expression would buy nothing. The early null return stays as it is. No callers need changes because the signatures stay the same. Existing tests still apply. If any test is missing, a simple check would do: feed known XML and confirm each method returns the same entities as before, and that the null path still returns null.